The combat tests don't start a fight the way a player does. Instead of walking to the portal and using it, they call the portal's run animation directly. Several tests also still print debug dumps (post-combat menu states, screen text, enemy state, poise values) on every run. The helpers that start a fight and play turns are private, so fight tests for other areas can't reuse them. The defeat test confirms the end-of-run menu only once, which is fragile if the menu isn't taking input yet. I want quiet, user-driven combat tests whose fight helpers other test classes can share.

Today `StartFight` boots the game, turns off tutorial pop-ups and runs the starter-picking commands in Pilgrim's Rest. It then finds the `NextAreaInteractable` and calls `StartRunAnimation` on it, followed by 600 engine steps. That skips the one thing a player has to do to leave town, which is walk up to the portal and interact with it. A regression in that path, such as the prompt, the confirmations or the scene change, would go unnoticed by every combat test. The helper's own summary already says the fight starts "the way exploration starts it", so the start of the run should honour that too.

I'll replace the direct call with the input a user gives. After the existing commands the player moves up, waits, presses Interact, confirms twice and waits 400 frames for the next scene. The merchant test uses much the same walk-up-and-Interact-then-two-Confirms sequence and lands in Exploration, so I expect the portal sits roughly straight above the spawn. If the step count is off, the walk may need tuning. Driving it through `GameHost.Execute` keeps every step in the same command language as the rest of the test, rather than reaching into game objects.

The same class holds `IsPlayerTurn`, `WaitForPlayerTurn`, `IsPopupOpen`, `AnswerPopups`, `PlayTurn` and `PlayUntilTheEnd`. Fight tests for other areas need exactly these. Copying them would let the copies drift apart, so I'll widen them from private to internal and say in the class summary that they are shared. I considered moving them into a separate helper class. But they are tied to this class's idea of a fight, and keeping them here is the smaller change.

The debug output has to go. This includes the "POST" line and the screen dump inside the post-combat loop, the "DBG" line in the defeat test and the "POISE0"/"POISE1" lines around the stagger check. None of it asserts anything, and it clutters the output of every run. In the post-combat loop I'll leave a short note that the screens confirmed are worthiness and then XP. The loop keeps its bound of 8 iterations and its 60-step waits.

The defeat test asserts that the end-of-run menu is open, presses Confirm once, steps 300 frames and expects Pilgrim's Rest. The run summary plays an animation before it accepts input, so one Confirm can land too early and be swallowed. I'll loop instead, for at most 10 iterations and only while `EndOfRunMenu.IsOpen`. Each iteration steps 120 frames and then confirms. The bound keeps a stuck menu from hanging the test, and the open check stops the loop from sending extra Confirms into Pilgrim's Rest once the menu closes. The final 300-step wait and the scene assertion stay as they are.

The existing tests are what pin this down. The victory test must still reach an empty enemy list and an open post-combat menu. The defeat test must end with every player monster dead, the end-of-run menu open and the scene back in Pilgrim's Rest. The stagger test must still see no stagger after Fireball and a neutral attack. All of them now depend on the portal being reached by walking. If `StartFight` fails to enter a fight, `WaitForPlayerTurn` and the first assertions will expose it rather than hide it.